Several scripts use misspelled or cryptic local names, such as lightns in the light fade-in coroutine, windo for doors, offeest, vertix, pepo and mix1. They make the code harder to read and search. Rename them to plain, accurate words without changing any behaviour.

In GraduallyAppearAllLightsInChildren, the loop variable lightns is used twice. The first loop sets every child Light's intensity to zero. The second loop, inside the while, writes the lerped value i to each light. The name is probably a typo for "light", so I rename it to light in both loops. Inside a foreach over Light[] this does not clash with anything. I leave the loop on lights[0] and the lerp as they are. The other scripts have the same kind of problem, so I fix them together: windo becomes door in the door classes, offeest becomes offset in GameState, vertix becomes vertices, pepo becomes energy, and c_time becomes delay. In VelocitySet the parameter rain becomes particles, because the function is also called with fog.

These renames are all local, so nothing outside the methods changes. I still need to check that no new name shadows a field in MonoBehaviourHelper or in the subclasses. A test only needs the project to compile and the lights to fade in as they did before.